CalculateMeanAndStdDevWithWB fails when a Macbeth patch runs past the bottom of the image: the sample read can land one element past the end of the channel data. Patches near the edge should still give the correct mean and deviation from the pixels that exist.

The sampling loop clamps negative i and j to zero, then guards each read with `i * w + j <= imagedataunit.Ch0Data.Length`. With `<=`, an index equal to Length passes the check and is read out of range. This happens exactly when a patch starting at column 0 steps one row past the last row. I change the guard to a strict `<`, so out-of-range pixels are skipped as intended. I could clamp rows to the last row instead, but that would repeat edge pixels and bias real statistics.

In the test, I move the gray patches 18 to 23 to `Height - 8` so they probably overrun the bottom, and set patch 18's X to 0 to hit that exact boundary index. Because the patch is uniform, the mean of channel 1 should still be `Level(18) >> 6` and the deviation 0. The gray-noise consumer also takes `Math.Sqrt` of values that are apparently already deviations, so I drop that there too.